Copying toolbar-like elements inside a menu group loses data today. A copied toolbar drops its XML interface version. A copied tool panel, or a tool panel made from a toolbar, keeps only name, help, load-popup and aliases: it loses visibility, orientation, width, height, flyout setting and interface version. Panel sets cannot be copied at all. Cloning through the collections should give a faithful copy with all values and items, placed at the requested index. It should keep aliases unless another element of the collection already holds them, and panel sets should be cloneable along with their panels.

Right now the Toolbar copy constructor goes through ConstructorGuts, which assigns name, help, load-popup, aliases, visibility, orientation, size and flyout, then calls AddToParent(index). CopyItems then copies each ToolbarItemBase. XmlInterfaceVersion is never carried over. ToolPanel's copy constructor does not use that path. It calls its own narrower ConstructorGuts (name, help, loadPopup, parent, index), adds the aliases one by one, copies DrawSeparator and calls CopyItems. So a tool panel copy silently resets Width, Height, Orientation, ToolbarVisible and ShowFlyout, and its interface version is whatever the base constructor defaults to. PanelSet has no CopyTo override, so a panel set cannot take part in collection cloning.

The fix for the first two is a single copying routine on Toolbar that both copy paths use. I will split ConstructorGuts into a pure value setter and the part that attaches to the parent. A new internal method then sets the values, copies the interface version, attaches at the index and copies the items, in that order. Items are copied after attachment, as before, since they probably need the toolbar registered. ToolPanel's copy constructor calls that method and then overrides XmlInterfaceVersion with an explicit parameter. That keeps room for callers that turn a toolbar into a tool panel and need a tool-panel interface version rather than the toolbar's. I will add a shorter overload without an index for those appending callers, and ToolPanel.CopyTo passes its own version. I could instead widen ToolPanel's private ConstructorGuts, but that would duplicate the field list a third time and drift again.

The public Toolbar constructors still go through ConstructorGuts. Its last argument no longer means an index, because public constructors always append. It becomes an interface version, where -1 keeps the default. I need to check every caller still passes -1 there so nothing changes for them.

For PanelSet I will add a copy constructor and a CopyTo override. It copies the base fields, attaches at the index, then builds fresh Panel objects with their names and alias lists. The ToolPanelRef and SlideoutToolPanelRef are rebuilt as new objects pointing at the same ToolPanelID. A null slideout ref stays null. The copied panels should reference the existing tool panels rather than duplicate them, but they must not share the ref instances with the original.

Alias stripping in the Toolbars and ToolPanels collection Clone methods also has to change. There, stripDuplicateAliases currently runs on the clone after it is already in the collection. Probably its own aliases then count as duplicates, so a unique alias gets stripped too. Those methods should strip a detached alias collection first and then assign the surviving aliases to the clone. They should also construct the ToolPanel with the source's interface version through the new constructor signature. Other element types, such as ButtonGroup, ImageMenuItem, ScreenMenuItem and PopMenuRef, get similar treatment elsewhere.

Tests should pin several cases. A toolbar from a different section keeps its unique alias when cloned into the collection, while a same-collection copy still loses its duplicated aliases. A cloned tool panel keeps a non-default Width. A cloned panel set gets a panel with the same name, alias and ToolPanelID. It also helps to check that a toolbar copy keeps its item count and that the clone lands at the reference index or at the end.